The height text's colour in UILeader only ever reacts to the last entry of textColorList. Reaching an earlier level never changes the colour, so the colour list is mostly ignored. Each stage should show the colour of the highest level it has reached, fading only when that colour differs.

In changeTextColor the loop walks textColorList from the end. Its break sits outside the if, so it runs on the first pass no matter what. Only the last entry is ever compared against theStage. If the stage hasn't reached that level, nothing happens, and earlier entries never get a look. I mean to keep the reverse walk. Assuming the list is ordered by rising theLevel, which I still need to check in the inspector data, the first entry from the end whose level theStage has reached is the right one.

The fix is to stop at that first matching entry whether or not its colour is already shown. If I stopped only when I started a fade, a stage showing the correct colour would fall through to lower entries and fade back to an older colour. When no entry matches, the loop ends with no change.

A test should pin down three cases: stages between two levels pick the lower one's colour, a matching colour starts no ChangeTextColor coroutine, and a stage below every level leaves the colour alone.